The DBF provider unit reaches its provider factory through `TDBFUniProvider.DbfUniProviderFactory.fjz`, an opaque alias with no clear meaning. The unit should refer to the factory by its readable name, as the other UniDAC provider units are being cleaned up to do. The goal is easier reading and maintenance, with identical registration behaviour.

Right now the DBF unit uses `DbfUniProviderFactory.fjz` in three places. It puts the factory on the "UniDAC Providers" palette page in the component registration routine. It passes the factory to `UniProviders.UnRegisterProvider` before freeing `DBFFunctions` and `DBFMacros` in finalization. And `RegisterDBFProvider` passes it to `UniProviders.RegisterProvider` before building the function list. In the factory class, `fjz` is only an expression-bodied alias that returns the static `Instance` field. So all three call sites already get the same object, and the odd name just hides that. I am dropping that alias from the factory, so every caller has to use `Instance` directly. That is better than keeping the alias alongside, because the alias would be a second name for one thing.

The change keeps the behaviour the same. Registration order, the unregister-then-free sequence and the list contents all stay as they are. Sibling units for Oracle, SQLite, ASE and DB2 get the same treatment with their own readable names. Before deleting the alias I still need to search the project for any other use of `fjz`. A test only needs to confirm that after registration the provider list holds the same `DbfUniProviderFactory.Instance` object, and that finalization removes it.